The SI3X converter raises its completion, error and progress events by marshalling through the WPF application dispatcher. The conversion library therefore depends on WPF and only works inside a running WPF application. Used from a unit test, a console tool or any host where there is no application object, raising an event fails. The converter should report its events on the thread that started the conversion when that thread has a synchronization context. Where there is none, it should still work without a UI framework present.

Right now OnConversionComplete, OnConversionError and OnConversionProgress each call Application.Current.Dispatcher.Invoke with DispatcherPriority.Normal and wrap the handler call in an Action. DoConversion runs on a dedicated thread that the start method creates with ThreadPriority.Highest, so every event is raised from that worker and pushed through the WPF dispatcher. With no WPF Application, Application.Current is null, and the first event raised throws. This ties a data-conversion component to System.Windows and System.Windows.Threading for nothing more than thread marshalling.

I'll capture SynchronizationContext.Current in the start method before the thread is spawned. If it is null, I'll fall back to a plain SynchronizationContext, and the On* methods will call _context.Send. In a WPF app the captured context is the dispatcher's, so handlers still run synchronously on the UI thread, much as Invoke did. With no context, the base Send just runs the delegate on the worker thread, which suits tests. I'm using Send and not Post so the conversion still blocks until each handler returns, as Invoke does now. Capturing the context at start, not in the constructor, follows the thread that actually kicks off the work. After this the System.Windows usings can go.

Other parts of the project may still reference WPF only for this, so the project references probably need a look. A test should start a conversion from a thread with no synchronization context and check that the complete or error event fires without throwing. A second test should install a custom context and confirm the handlers are sent through it.